Loading the player-setting module registers nothing today, so when MainWindowViewModel navigates to the individual or team player entry screens, Prism has nothing registered under those names. Both entry screens should be reachable as navigation targets once the module loads, matching how the other feature modules expose their screens.

The module class has only an empty OnInitialized, and it imports Prism.Regions. The neighbouring modules (league table, block setting) are gaining RegisterTypes methods that call RegisterForNavigation for their views. This module needs the same. MainWindowViewModel navigates to UcIndividualPlayerRegist and UcTeamPlayerRegist, and neither is registered anywhere. The region namespace import also needs to become Prism.Navigation.Regions, which is where the other modules and the tests now get IRegionManager from. Probably the Prism package changed and the old namespace is gone.

I register just the two views. UcTeamRegist, the team grid, is a child of UcTeamPlayerRegist and is not itself a navigation target, so it stays out. I register no non-view types here. Whether the view models resolve anything that still lacks a registration needs a look. A test should check that a request for each name reaches the region. OnInitialized stays empty.